Several parts of the main form are disconnected from the controls they are meant to drive. The SAP post-status banner, the detail label and the last-reply box are referenced by names that differ from the form's actual controls. The Previous, Next and Close buttons in the label viewer are not attached to their handlers, so clicking them does nothing. The SAP status area should update and colour itself as intended, and the label-viewer buttons should step back, move forward and close the viewer again. Operators rely on both to see post results and review labels.

The status routine reads cPostInfo and paints three controls. A timestamp in year 1 means nothing has been posted, so only the top banner turns red with "Needs Post!". Otherwise the banner turns lime green with "Last Post Move...". The detail label then shows "Completed" for code 6, "Result:" plus the number in red for codes above 6, and "Needs Post!" for codes of 5 or less. The reply routine writes the Id, the message number and ExtCmd into a text box and colours it by reply code. The logic is sound, but it targets MessageLabel2, DetailLabel and FirstTextBox, and those are not the form's control names. InitializeComponent creates lblSAPTx, lblSAPRx and txtSAPLastReply, and those are what these routines should address.

The label-viewer handlers share this mismatch. HandlePreviousClick, HandleNextClick and RefreshPreview have the right event signature but no Handles clause, and nothing I know of calls AddHandler for them. Clicking does nothing. RefreshPreview also hides LabelViewerPanel, which I expect is really pnlLabelViewer on the form. I still need to confirm that pnlLabelViewer, btnPreviousLabel, btnNextLabel and btnCloseLabelViewer exist there, and that the buttons are declared WithEvents. Handles will not compile without that.

I could rename the designer fields to match the code. I won't, because the designer's prefixed names (lbl, txt, btn, pnl) match the rest of the project. The status-strip code uses tsslRFIDStatus and tsslPrinterStatus, and frmOptions uses txtLineNum and txtSAPAIIPort with Handles clauses. I could also wire the events with AddHandler in the constructor. Handles is the better fit here: it keeps each binding next to its handler and follows the frmOptions pattern. Since the controls stay as they are, I rename the references in this file to match them.

Behaviour must not change beyond the renames. That means the same strings, the same colour pairs, and the same thresholds (greater than 5, exactly 6, year not equal to 1). The year-1 case still leaves the detail label and reply box untouched. The Case Else in the reply routine stays yellow, so an unknown code never looks like success. Send Error and Send Fatal both stay white on red. The reply text still trims the Id, so "A1 " with message 12 becomes "A1(12):". Other partial files of frmMain, and frmOptions, are getting the same kind of rename. Any leftover reference to an old name anywhere in frmMain will break the build, so I'll search the whole class for MessageLabel2, DetailLabel, FirstTextBox and LabelViewerPanel.

I also need to be sure nothing else already wires these three buttons to the same handlers. If something does, adding Handles would make each click fire twice. That would hurt most for NavigatePage and StepBackward, which would skip two labels per click.

Tests should pin down the status painting and the button wiring. For status, check:
- a year-1 timestamp turns only the banner red;
- code 6 gives "Completed" on lime green and a pale-green reply box with the success sentence;
- code 7 gives "Result:7" white on red;
- code 5 gives "Needs Post!".

For replies, check each reply code's colours, including an unrecognised code turning yellow. For the buttons, a simulated click on Previous calls StepBackward exactly once, Next calls NavigatePage exactly once, and Close hides the label viewer panel.